The popup event action builds its localization key prefix ("EVENT_" plus the zero-padded event id) twice in the same long line, once for the description and once for the title. The result is hard to read and easy to let drift apart. The behaviour should stay exactly the same while the code gets easier to maintain.

Right now Run in ShowPopup calls GUIHelper.Instance.CreateMessageWindow with a long argument list. It looks up the description and the title through Language.Get in the "Events" table, and builds both keys inline from "EVENT_" and myEvent.id.ToString("000"). The duplication makes the line very long, and a future edit to one key format could easily miss the other. I'll compute the prefix once into a local string, then append "_DESCRIPTION" and "_TITLE" to it. A helper method would be overkill for a single use inside one method, so a local is enough.

The keys produced must stay identical, including the three-digit zero padding. The button label keeps using Language.Get("DM_ERROR_BUTTON") without a table argument, and the false flag, ShowMessage(true) and the yield on base.Run() stay untouched. A test only needs to confirm that an event with a small id, such as 7, still resolves EVENT_007_TITLE and EVENT_007_DESCRIPTION.